In the NPC sale view's item tooltip builder, the boolean that decides whether a goods category gets a "type" line plus an occupation tag before its description is named `flag`. That name says nothing about its purpose, which makes the tooltip logic harder to read. Give it a descriptive name without changing behavior.

While building the tooltip text, the method computes a boolean from a long chain of equality checks on `goodNode.Categoriy`. The values include 11, 0, 1, 2 and 182, ending with 50, whose comment marks it as the title category. If the boolean is true, the code appends the localized "类型" label, a tab, and the goods type name looked up through `ConfigGoodsTypeinto`, and then handles the `ToOccupation` tag. A comment above already says these are the categories that show a type line, but the variable is only called `flag`, so a reader has to go back to that comment to understand the `if`.

I'll rename it to `showTypeLine` and update its single use in the `if`. Those are the only references I know of, and the compiler will catch any I missed. Pulling the category list into a set or helper would also read well, but that is a bigger edit than this needs. The category values and the branch body stay exactly as they are, so the tooltip output should not change and no new test is needed.